The scene-building code has the same "empty object at a position" helper and the same flying-coin-icon prefab builder copied into more than one scene. Other scenes even call into one scene class to reach the helper. This should live in one shared place so the copies can't drift apart.

Right now `MainScene_Normal` has an internal `Place` that creates an object via `Make.Go`, sets its `anchoredPosition` and returns the `RectTransform`. The ice scene has a private copy of the same method. The snail/vacuum upgrades and the thief/worm builders call `MainScene_Normal.Place`, so they depend on a scene class just to get a utility. `FlyPrefab` is also written twice: each builds "移动动画元件" with a `UI_ItemMoveAction` whose `IconArt` is an "图标" image, then returns it through `Make.Prefab`.

I'm moving both into `Make`, which already holds `Go`, `Image`, `Add` and `Prefab`, and making them public. All callers switch to `Make.Place` and `Make.FlyPrefab`, and the old copies go away. The bodies stay identical, so the positions and the built objects don't change. In both scene files the `FlyPrefab` summary comment sits just above the method I'm deleting, so I'll need to check it doesn't get left behind on the following method. A test should confirm that `Place` sets the given anchored position and parent, and that the fly prefab has `UI_ItemMoveAction` with `IconArt` wired.